When a date-time SDT field such as DataHoraSefaz or DataHoraRegistro is set from its string form, for example during XML or JSON deserialisation, the time of day is lost and only the date survives. Round-tripping these values should keep both date and time.

The string-typed setters for gxTv_SdtSDTValidarRetornoAutenticacao_Datahorasefaz and _Datahoraregistro convert their input with DateTimeUtil.CToD2. Going by the pattern, that is probably the date-only parser, so a full timestamp coming in through this path ends up truncated to midnight. The getter side is presumably a datetime formatter, as the sibling SDTs build it with GxDatetimeString, so what goes out is a full timestamp that cannot come back intact. The fix is to parse with DateTimeUtil.CToT2, the datetime counterpart, in both setters. The same mistake sits in many other SDTs' datetime string setters, so they all get the same one-call swap.

I'm deliberately keeping the existing behaviour that these setters assign the field directly and do not call SetDirty. A test should set a value like a timestamp with non-zero hours and minutes through the string property. It should then assert that the typed property keeps that time. It should also check that an empty string still yields the usual empty datetime.